Several places in the communicator code use terse, cryptic local and field names such as `cb`, `sett`, `px`, `cr` and `cond`. Anyone reading the connection-status handling, the proxy-bypass check, or the callout error path has to work out from context what each one holds. This slows review and makes mistakes more likely in code that decides connection success and reports job failures. The names should say plainly what they hold, such as the job processor callbacks, the job settings array, the system web proxy, the session result, or the tooltip's associated control. Runtime behaviour must stay exactly the same.

In `EDUICommunicator` the field `cb` holds a `CJobProcessorCallbacks` instance. While `IsConnecting`, the code pulls `pvData.Settings` into `sett`, reads the `JOBSETTING_STATUS` slot only when that array is non-null, and otherwise leaves `statusValue` at `int.MinValue`. In the serial-internet branch, `px` holds the result of `GetSystemWebProxy()`, and `SendWebRequestToBypassProxy` is called only when `px` is non-null and does not already bypass the URI. In other files, `cr` holds the `COMMRESULT` in the "Processor not created" path, and a tooltip popup handler calls its control `cond`. None of these names explain themselves, and `cond` reads like "condition".

This is purely a readability fix. I rename each identifier to say what it holds: `jobProcessorCallbacks`, `settings`, `proxy`, `sessionResult` and `control`. The conditions, the null checks, the `int.MinValue` default, the order of the status assignments and the log format string all stay the same. I leave the comments as they are. One thing needs care. The connect-status block now has a local called `settings`, and further down the file another `settings` exposes `HowToCallID`. I believe they live in separate methods, but I have to confirm the new local doesn't shadow or clash with anything in the same scope. That matters most if the status block sits inside a method that also declares `settings` later. The field rename also means every use of `cb` in the class has to change, including any event wiring or methods handed the callbacks object. I'll rely on the compiler to catch anything I miss, since a field rename breaks loudly.

No new test is needed for behaviour. The existing tests should still pass, and the build should be clean with no new warnings. If there is coverage of the connect-status path, it should still show that a null settings array leaves success driven only by the live session state. The proxy check should still send the bypass request only for a present, non-bypassing proxy.